The study-type menu dialog has click handlers and picture boxes with misspelled or meaningless names, such as pictureBoxIntercambaidor, pictureBox1 and pictureBox3_Click. This makes it hard to tell which handler belongs to which option. Handlers and controls should carry names that match the option they open, with no change in behaviour.

Today each picture box on the menu opens something. The exchanger box opens FormIntercambiadorIndependiente and the comparison box opens FormComparacionCaptadores, and both close the menu afterwards. The export box opens DialogoExportar and leaves the menu open. The names don't say any of this. One is misspelled ("Intercambaidor"), one is a generic pictureBox1, and pbExportar's click handler is called pictureBox3_Click, so the handler and its control don't even match. In pbBorrar_Click the DialogoBorrar instance is named de, the same as the export dialog variable, which reads like a copy-paste leftover. I rename the handlers to pictureBoxIntercambiador_Click, pictureBoxComparacion_Click and pbExportar_Click, and the variable to db.

The handlers are wired up in the designer file, so the field declarations, constructions, BeginInit calls and event subscriptions there have to be renamed in step. If they aren't, it won't compile. The control's Name string also changes with the comparison box, and any other references to these controls there probably need a look too. Behaviour should be identical, so the check is a build plus clicking each option. Each one must still open the same form or dialog, and close or keep the menu just as it does now.